When a player changes a push notification setting on the Others group's game options page and then leaves the page, the change does not reliably reach the server. The page is torn down without waiting for it to save, so the choice can be lost without the player noticing. The page should keep its options when it is left. That includes switching attacks on the player to Off on the notification tab and returning to the Others page. The setting read back afterwards should show the new value.

Today the navigator's LeavePageAsync runs the disposing event, cancels and disposes the page's token, and then destroys the page's game object straight away. Nothing gives the page a chance to finish async work of its own. The options page probably wants to save its settings as it goes, but that save is cut off or never awaited. The fix belongs in the navigator: if the page is an IAsyncDisposable, await its DisposeAsync before Object.Destroy and the destroying event. The destroy and event go in a finally block, so a failed save still removes the page. I prefer this to saving on every toggle tap, or saving from OnDestroy, which cannot be awaited.

Two other problems also seem to stop the change from reaching the save. The options model raises its contents change under "PushNotification" rather than "PushNotificationContents", so a view listening by property name likely misses it. In the view base class, a single virtual OnPropertyChanged handled both the data context's changes and the view's own. A two-way view that overrides it to pass its own changes back would also get the source's changes. I'll separate the source handler from the view's own, and skip OnDataContextChangedAsync for a null data context. Every override of OnPropertyChanged still needs a look.

The test should pin down the round trip, starting from a returning device. It opens City, then Others, then the game options page, and waits until settings exist. The page loads them twice, so it runs a few extra frames. It then opens the third tab, clicks the third mode toggle and returns. Reading the mock's settings afterwards, AttackToPlayer should be Off.